In the grouped bBrowser view, scrolling or repainting so that a record with a closed group level sits in the first row can go wrong. The browser can emit more group headers than the record actually has open owner records for. It can also read a cached row height before the start of the cache. Rendering should stay correct in both cases.

When the first row's record matches the closed level record, nOpenLevels is overwritten with LevelList.Count minus iClosedLevelNo plus one, clamped at zero. This ignores the value just taken from RT.ALen(aOpenOwnerRecords). If the level count says more levels are open than there are open owner records, the header loop that follows probably indexes past the array. I plan to keep the level-count result but cap it with RT.Min against the ALen value. That way the closed-level rule can only reduce the count and never raise it.

Further down, when the matching row comes before the cache, nFoundPos is 0. The code then subtracts auRecord at index -1 of BRI_ROWHEIGHT from iDataAreaY. There is no cached height to undo in that case, so I guard the subtraction with nFoundPos > 0u. I still decrement uDataRow and break. Tests should cover a closed level in row 1 where the open owner records are fewer than the levels, and a match that lands just before the cache start.